Opening the edit page for an operator whose shop or employee number is missing from the dropdown lists currently fails. Shop '000' is one example, because the shop list leaves it out. Such operators should still open for editing and stay saveable, and the page should not crash.

When the user row has a shop, the code clears ddlShops and calls FindByValue(shopsCode).Selected = true. It does the same for ddlEmployees with userInfo.EmployeeNo. FindByValue returns null when the value is not in the list. The old comment already said this throws for shop '000', which LoadShops leaves out, and an employee such as '0000' fails the same way. So the page crashes before the form is filled.

I plan to look each item up and only select it when it is non-null. If it is missing, the dropdown just has no explicit selection. That is acceptable because, as the new comment says, the update takes the employee number from ViewState rather than from the dropdown. I should confirm that this holds in the save path. LoadEmployees still runs after the shop step, whether or not the shop matched.

A test should open a user whose shop is '000' and whose employee is '0000'. It should check that the page loads and that saving keeps the employee number unchanged.